The scripted command driver for the headless game pokes UI controls directly. "click" invokes a button's onClick, "set" assigns slider, toggle, dropdown and input field values, and "hover" calls enter and exit handlers on components, keeping its own record of what is hovered. None of this goes through the event system the way real input does. Scripted sessions and tests can therefore act differently from a player. Commands should reach controls the way real input does, and hover should report clearly when there is no event system.

Right now Commands keeps a static `hovered` GameObject. On "hover" it sends OnPointerExit to the old target's IPointerExitHandler components and OnPointerEnter to the new target's, each with a fresh PointerEventData. So the command tracks pointer state that the event system should own. Anything else that asks the event system what the pointer is over sees nothing. "click" calls `button.onClick.Invoke()` bare, and Set assigns `slider.value`, `toggle.isOn`, `dropdown.value` and `field.text` outright. Callbacks that fire from these are probably run outside whatever context the event system sets up for real input.

My plan is to route everything through the event system. I drop the static `hovered` and have hover call `EventSystem.current.PointAt(target)`, so the event system itself sends the exit and enter. If `EventSystem.current` is null, the command prints "No event system" and breaks without stepping. Click and every Set branch go through `EventSystem.Execute`, with the assignment wrapped in a lambda. I compute the parsed values (`Number(value)`, `bool.Parse(value)`, the dropdown index) before the lambda. That way a parse failure still throws where it did, and the closure captures the parsed value rather than parsing inside it. For the dropdown I split the old ternary: first the text lookup, then fall back to `int.Parse`. I still need to check that `Execute` and `PointAt` exist on the project's EventSystem and behave as I expect, probably in the engine side of the project.

Callbacks now run the way they do in play, so other code may show differences. Option's editor-made toggle probably needs to start on. ItemList should probably clear the displayed model when a weapon without a prefab is equipped. The continue-game test should place the player on a planet and check grounded. Tests should pin down these points. Hovering a second target sends exit to the first. Hover without an event system prints its message. Set on a toggle, slider, dropdown and input field still reaches the control's value and fires its callbacks.